In the do-not-disturb settings, the hour and minute wheels don't agree with the value they report. After a drag, the number under the centre is not what the dialog takes as the new time, so OK saves a different time than the one shown. Each wheel cell should show the value that selecting it produces.

Both wrap callbacks, OnWrapLeftUpdateItem and OnWrapRightUpdateItem, label a cell with -realIndex - m_CenterIndex. The existing comment says realIndex -2 gives showLevel 0. The reset, though, puts value 0's cell at realIndex -1. So the labels are shifted from the positions the value is read from, and the user sees one number while another is selected. The offset is a fixed position in the wrap (realIndex -1), not the centre index. So I'll make the numbering -realIndex - 1 in both callbacks rather than move the reset, which is probably what drives the value read-back. The range checks against m_MinValue_Left/m_MaxValue_Left and the Right pair stay as they are, so out-of-range levels still show blank cells. The left comment needs updating to match.

A test should open the end-time wheel at 07:30 and wait for m_LeftValue and m_RightValue. It should drag the hour wheel one cell down and the minute wheel two cells up, then expect 6 and 32. After OK, the tab should read "06" and "32", and closing should send "22:00;06:32". The older test should check that the cells contain the value instead of a fixed cell index.